The special target in SpecialTarget can lose its next waypoint. When it picks its next position from the neighbour table and the chosen neighbour in the wanted direction does not exist, it gets nothing back. The target then fails or stalls instead of moving. Each move should always give a valid position. When no neighbour exists in the wanted direction, the target should fall back to the one it just came from.

The movement routine looks up voisinage[next] and returns one of its entries. The entries are the left/right neighbours at indices 0 and 1 and the vertical neighbours at 2 plus (pVertical + 1) % 2, chosen from dirHorizontal and pVertical. In some branches it updates dirHorizontal before returning. Nothing checks whether the chosen slot is filled. At the edge of the graph, or on a node with no link in that direction, the method returns null. The caller then probably dereferences it, or the target is left with no destination.

The smallest fix is to coalesce each of these neighbour lookups with prec, the node we came from. prec is known to exist because we just travelled from it, so going back is a reasonable dead-end behaviour. I could instead try another direction, but that would mean adding more branching to logic that already has many branches. In the branches that set dirHorizontal before the lookup, the flag stays updated even when the fallback is used. That still needs a look. The caller should also be checked in case it assumes a non-null result elsewhere. A test should place the target on a node missing the wanted neighbour and assert that the returned node is prec.